The chart drawing code for bars and 3D series calls two accessors whose names say nothing about what they return: one on the plot layout that gives the spacing used alongside bar widths, and one on the chart area that returns the series (depth) axis, used for the plot-order-reversed checks and the z axis. Readers have to look inside to learn what these are, which slows review of layout bugs. I want these accessors, along with the similarly opaque ones used across the charting layout code, to have names that describe what they return, with rendering output left exactly as it is.

Right now the bar drawing routines in this file take chartRowHeight from GetBarWidth(false, totalBars, 1), which is readable, and then fill pixelsPerUnit from a call to yti() on the plot layout. The name is unclear, and nothing near the call site says what the value means. Further down, five places ask the chart area for method_11(): four read IsPlotOrderReversed to flip a series index, either while walking series in reverse or when the rotation falls in the 180–270 or 270–360 ranges, and one stores the result as zAxis beside the primary value and category axes. From that use it is plainly the series axis. Each reader has to work this out again.

The fix is a rename, not a change in logic. yti() becomes GetBarGap() and method_11() becomes GetSeriesAxis(). The neighbouring files use the same accessors and others just as opaque, so they get renamed together: method_2() on the plot layout becomes GetRight(), and on the chart area method_12() becomes GetTitle(), method_6() becomes GetLegend() and method_28() becomes SetOuterPlot(). Each call passes the same arguments and does the same thing with the result, so drawing should not change at all.

I could instead add descriptive wrappers and leave the old names in place. That would leave two names for each thing, and the obscure ones would keep spreading. A direct rename is better because the compiler then lists every caller I miss, and nothing is left to clean up later. I am keeping the local variable pixelsPerUnit as it is for now. Its name does not fit well with a method called GetBarGap, and I should check what the accessor really computes before I rename the local too. Doing both at once would mix a naming question into what should be a mechanical change.

The risky part is coverage. These accessors are called from several files beyond this one, including a second charting namespace where the variable is chartLayout rather than area or odpvChartArea, so every caller has to move together or the build breaks. Probably there are more callers in files I have not opened yet, so I will search the whole project for each old name and not trust what I already know. If any of these members is reached through reflection or a string name, the compiler will not catch it, so that needs a quick check as well. I also need to make sure the new names do not clash with members that already exist on the layout or area types.

Nothing in the conditions changes. The rotation range checks, the paired index flips when both rotation and plot-order reversal apply, and the gap computed as chartRowHeight * GapWidth / 100f all stay the same. The hidden series axis path in the layout code, which clears its title text and sets IsVisible to false when there is no series axis, now goes through GetSeriesAxis() as well, and I will confirm it still reads and writes the same axis object.

A test should show that rendered output is identical to what it was before. The cases that matter are 3D bar and column charts with the series axis plot order reversed, rotations in the 180–270 and 270–360 bands, and a chart with a title and a legend, so the renamed title, legend and outer-plot accessors also get exercised. Comparing rendered images or computed bar rectangles against a baseline taken before the rename would cover it.